Some progress callbacks in the transfer service class throw a null reference exception when Query was called without a progressor. The start, completed and succeed notifications should do nothing when no progressor is given, as the failure and cancel callbacks already do. That way callers can leave out a progressor without crashing.

Right now OnProgressStarted, OnProgressCompleted and OnProgressSucceed forward straight to Progressor. The doc comments even say so: unlike the failure and cancel callbacks, these skip the Progressor check. So a caller who runs Query with no progressor gets a null reference as soon as the transfer starts. The fix is to wrap each of the three forwards in the same null check that the comments say the failure and cancel handlers already have. That keeps all five callbacks consistent. I'm not making the progressor mandatory, because passing none is already treated as valid for the other two paths.

The summaries on OnProgressStarted and OnProgressSucceed describe the old behavior, so they need rewording. OnProgressFailured is probably already guarded, but its body still needs a look to confirm. A test should run a Query with a null progressor through start, success and completion and assert that nothing throws. A second case should show that a real progressor still gets each call once with the same object.